The boolean that gates shake and up-down slider strokes in this character script is named `flag`. That says nothing about its job, which is arming a stroke near the slider's low end and consuming it when the stroke completes, so each stroke counts once. Readers have to rely on the doc comment to follow the slider handlers. The field should carry a descriptive name, and behaviour must stay exactly as it is.

Today one field, `flag`, starts true and is shared by two slider handlers. In each handler, a value at or below 0.1 sets it to true. A value where 1 - val is at most 0.01 while it is true counts as a completed stroke. In the shake handler that increments `_yaohuangCount`, may reveal `_shuicaoBtn` and highlight `shuicaoEffect`, and then clears the field. In the up-down handler it hides the slider's parent and plays "caozuo6". The end callback for "caozuo5_1" also clears it before showing the up-down slider, so the user has to return to the low end first. The doc comment already describes it as a stroke arm, so I'll rename it `_strokeArmed`. That matches the comment and the underscore convention of neighbours like `_yaohuangCount`.

I'm keeping one shared field rather than splitting it per slider. Splitting would change behaviour, because right now the shake handler's final clear and the "caozuo5_1" reset affect the same state the up-down handler reads. This is a pure rename. Every assignment and both conditions must switch over, and the thresholds, the initial true value and the ordering all stay the same. The field is private, so other files probably don't reference it, though a quick project search is cheap. A test would drive each slider up from 0.1 to 1, check that exactly one stroke registers, and check that a second push to 1 without dropping to 0.1 doesn't count.